The host-side example opens the sample .CmpLib, starts the editor, sends command-handler commands such as ReleaseToVault, and prints the results. It never covers the host applying a vault's released component to the editor it already has open. That is a real host workflow and it goes untested here. The example should also apply the vault's released component CMP-0100 to the open editor, wait for the component's parameters to reflect it, and print them.

Today the example drives the editor only through editor.CommandHandler. After ReleaseToVault it pumps the dispatcher until the top group exists and the first component has a revision GUID, prints the step, lists the messages shown, and closes the document. A host also calls straight into the open editor, for example to save a released vault component into it. The editor is gaining pass-through methods to its view model for this, and one of them is SaveComponentToConnectedWorkspace(vaultGUID, itemGUID, revisionGUID). The example should exercise that call the way a host would.

After ReleaseToVault I call editor.SaveComponentToConnectedWorkspace with vault.GetVaultGUID() and the item and revision GUIDs of CMP-0100. The work is probably asynchronous on the dispatcher, so I reuse the existing PumpUntil pattern with the same 30-second limit. The wait condition needs to be something the apply actually changes, and the revision GUID may already be set from the release. So I wait until the first component's parameters contain "Manufacturer Part Number=RC0603FR-0710KL". For that I add a small Parameters helper that joins each parameter as name=value with "|", built on FirstComponent and IParameterListHelper.Get in the same style as FirstComponent.

I then print the step with the existing Print and also print the parameter string, so the output shows what actually arrived. The messages line stays after this step, so any errors or warnings from the apply show up there. If the parameter never appears, PumpUntil presumably just returns after the timeout and the printed parameters make the failure visible. A check of the output should confirm the MPN value and that no unexpected messages were shown. The header comment also needs to mention the new step.